The host session's command set covers frames, wait, click, tap, type, key, touch, screen, scene and quit, but it has no way to drag. Scrolling lists, swipes and slider gestures cannot be driven from scripted sessions or tests. Add a drag command that takes a pointer path of two or more X Y points, so those interactions can be exercised.

Today the command dispatcher handles "tap" by splitting the argument on spaces, parsing two floats with the invariant culture, calling StandIn.Tap, and advancing one frame. Nothing moves a pointer through several positions. I want "drag X1 Y1 X2 Y2 ..." handled the same way: split the argument, pair the numbers into a Vector2 array, and pass it to a drag method on StandIn that probably still has to be written or checked. Parsing with CultureInfo.InvariantCulture keeps the same behaviour as tap on machines with comma-decimal locales. A dangling odd number is dropped by integer division rather than rejected. Fewer than two points gives a zero- or one-length path, and I need to check that StandIn.Drag copes with that.

Unlike tap, I won't call StandIn.Frame after the drag, because a drag probably has to step frames itself between pointer down, moves and up. The header comment listing the commands needs drag added. A test should pin that a drag across a list scrolls it, or that the press, move and release events arrive in order.